When a Door is built with the full constructor, values passed in for the panel, schedule or Aperio address can be silently replaced by declared default values afterward. In particular, AperioAddress may revert to null. Constructor arguments should always survive construction.

The full Door constructor currently assigns DoorTimeZone, HolidayTimeZoneGroup, ParentPanel and AperioAddress, and only then calls SetDefaults. The code already warns that any of these properties carrying a DefaultValue would be overwritten. AperioAddress declares a default of null, so the explicit aperioAddress argument, including its 0 fallback, can be lost. That breaks the intent stated in the comments that this constructor never leaves AperioAddress null. Rather than strip the DefaultValue attribute, which the parameterless constructor relies on to keep null, or re-assign after the defaults, I want SetDefaults to run first in the body, before any assignment. Defaults then fill only what the arguments do not set.

The base constructor still runs before SetDefaults, so I should check that SetDefaults leaves name and description alone. A test should build a Door with a non-zero aperioAddress and with the default argument, and assert AperioAddress equals the value passed. It should also check that the panel and time zone come through unchanged, and that the parameterless constructor still yields null.